GetSubExpressions, the helper that lists the child expressions of a node, names its cast results visitResult, visitResult2 and so on up to visitResult25. To know which branch handles a given node kind, a reader has to match each number back to the type in its cast. That makes the method slow to review and easy to get wrong when a branch is edited. The same generic numbered locals appear in other files of the project and are being cleaned up there too. The method should read plainly, with each local named for the node kind it holds, and its behaviour must not change at all.

The method takes an Expression and tries it against each expression node type in turn with an as-cast followed by a null check. BinaryExpression comes first and UnaryExpression comes last. For each type it returns that node's children: a Left/Right/Conversion array, a concatenation of Variables, Expressions and Result, an Arguments collection, and so on. It returns null for the leaf kinds: ConstantExpression, DebugInfoExpression, DefaultExpression and ParameterExpression. If nothing matches, it throws NotSupportedException. The problem is not the logic but the naming. Every cast result is visitResult followed by a number, so the name says nothing about which type the branch handles.

The fix is purely a rename. I give each local the camel-cased name of its type: binaryExpression, blockExpression, conditionalExpression, and so on through tryExpression, typeBinaryExpression and unaryExpression. This follows the same cleanup in other files, where num, num2, obj2, qv1, cache2 and similar names become names that say what the value holds. Keeping the names consistent across the codebase is part of the point.

I could restructure instead, for example with a type switch or pattern matching (`expression is BinaryExpression b`). That would shorten the method. But it changes the code's shape, may depend on a language version the project does not target, and mixes a style change into what should be a zero-risk rename. I keep the existing as-cast and null-check shape and the exact branch order. None of these node types derives from another listed one, so the order does not decide which branch runs, but I still do not touch it.

There are edge cases to watch in a rename. A new name must not collide with an identifier already in scope. A local called newExpression or memberExpression sits next to property accesses such as listInitExpression.NewExpression and memberInitExpression.NewExpression. Those are member accesses on a different object, so there is no clash, but I check each one. The lambda parameters sc and h inside the SwitchExpression and TryExpression branches stay as they are, since they are short-lived and clear in context. Return expressions keep the same members and the same Concat order. That includes the handler array of Variable, Filter and Body, and the trailing Finally and Fault calls via ToEnumerable. The set and order of child expressions is therefore identical.

Nothing outside this method needs to change. The locals are private to it, and the method's signature, its null returns and its exception are untouched. Callers that walk the tree through this method, probably the default enumeration used by the comparer's hashing and equality code, see no difference. The NotSupportedException remains for any node type not listed.

A test does not need to target the rename itself. Existing coverage of tree enumeration should still pass unchanged. If none exists, a useful pin is to enumerate a few representative trees and assert the exact sequence of sub-expressions: a binary node, a method call with an object, a switch with cases and a default, and a try with handlers and a finally. The test should also assert that a leaf returns null and that an unknown node type throws NotSupportedException. That locks the behaviour so the rename is shown to be behaviour-neutral.